The generator-building code in the corruption helper copies properties such as the multi-bit count and the probability value and rounds into single-use local variables before passing them on. This adds noise and makes the wrapper chain harder to read, so the intermediate locals should go without changing behaviour.

Right now, when HasMultiBitCount is set, the method reads MultiBitCount into a local and then wraps the generator in MultipleBitsCorruption. The HasProbabilityError branch does the same with ProbabilityValue and ProbabilityRounds before building ProbabilityCorruption. Each local is used exactly once, right after it is assigned. I can pass the properties straight into the constructors and the meaning stays the same. The one thing to watch is argument order. ProbabilityCorruption takes rounds before value, while the old code read value first. I will keep rounds second and value third in the inline call.

If these properties are plain getters, reading them inline is the same as reading them into locals. If any getter does work or has side effects, reading order could matter, so I should check their definitions. The branches around these two, such as HasBurstError, stay as they are. A test should build a generator with multi-bit and probability options set and confirm the wrapper order and the parameters passed in.